The customer reminder list marks every reminder as sent today and wipes its stored message as soon as the list is built. Because the list is rebuilt whenever the dates change, last year's reminders look sent this year. Listing must leave stored records alone, and only an actual send should date them.

Right now the ReminderListItem constructor stamps the passed ReminderSentDto in place. It copies in the customer and vehicle references, but it also sets DateSent to today's short date and sets MessageSent to empty. The list is rebuilt from the same stored records every time the dates change. So on the second build, SMSSent sees today's date and the old message is already gone. The builder gets around this by reading SMSSent before it constructs the item, which is fragile. Worse, any record saved later carries a date that was never a real send.

I'll keep the constructor stamping only type, customer and vehicle. The send loop will set DateSent to today right after a successful SendSMS, next to MessageSent and just before SetItem, so a failed send leaves the date untouched. With that, the builder can call SMSSent(reminder?.DateSent) inline. A test should build an item over a record dated last year with a message, then check that both fields come through unchanged.